The ZenroLor control library now exposes its ribbon host controls under the Brironex name prefix. The old Swil-prefixed types no longer match what the library provides. This report form still declares and constructs its print-sequence combo box and its print and regenerate checkboxes using the Swil names, so it no longer lines up with the library. It needs to move to the current type names. The form's behaviour and labels should stay the same.

This report form declares three ribbon controls with ZenroLor's Swil-prefixed host types: cboPrintSeqNo as a SwilComboBoxHost, and chkPrint and chkRegenerate as SwilCheckBoxHost. SetFormLoad constructs them with the same names. Elsewhere in the project the same host classes are being referred to under a Brironex prefix. That includes the VAT annexure form's combo and checkbox, and the outstanding-report parameters. So this form has to follow, or it will refer to types the rest of the solution no longer uses. I am doing a straight rename rather than adding aliases or wrapper types. The constructor signatures appear unchanged across the other call sites, such as the name, caption, widths and flag for combos, and the name, caption and index for checkboxes. That means each constructor call keeps its arguments exactly as they are.

I am leaving a few things alone. The field visibility stays the same: cboPrintSeqNo is private, and the two checkboxes are public, probably because something outside reads them. The RibbonDatePicker is not a ZenroLor type, so it stays as well. SwilMessageBox is a separate type whose rename is not part of this, so I won't touch it, though it is worth a look later. The form should build, and on load it should show the "Print" combo and the "Print Others" and "Regenerate Report" checkboxes as it does now.